The configuration menu code carries clutter that makes the database handling harder to read than it needs to be. Several methods create an empty result list only to overwrite it at once with a query result. One setup step stores the cloned SQL module in a local that is never read, and one lookup clears a list just before replacing it. I want these spots tidied so each query result is declared where it is fetched. Nothing a user sees should change: the same queries, duplicate checks, listings and calibration lookups must behave exactly as they do now.

Today the pattern repeats across the class. The subject-registration path, the group-registration path, the two listing methods for "usuario" and "grupo", the try block that fills the user and group name lists, and the "Light Discrimination" setup each declare a currentRecord as a new empty List<List<string>> and then assign the return of selectFromWhere or selectFrom on the very next statement. The empty list is allocated and thrown away immediately. In newSoftSuiteMainMenu the Instantiate of sqlModule under the "MainCanvas" object is stored in currentSQLModule, which nothing reads; the comment above it already states the clone is never stored and later queries go through the sqlModule field. consultaCalibValues puts the "setupdepth" result into a local only to return it.

None of this is a bug in behaviour; it is noise that suggests the code depends on those empty lists or that local GameObject when it does not. I plan to declare each currentRecord at the point of its query, keep the Instantiate call but drop the unused variable, and return the calibration query result directly. I keep the Instantiate because parenting the clone to the canvas is a side effect the menu may rely on; only the name goes away.

The one spot that needs thought is the try block where the user rows are read, copied into currentRecordsUsers as name strings, then the list is cleared before currentRecord is reassigned to the "grupo" query. The Clear only empties the list object that selectFrom("usuario") handed back. The strings have already been copied out, so the local loop is unaffected. The remaining question is whether SQLManager returns a fresh list on each call or hands back a list it also holds internally; if it reused a shared instance, the Clear would have emptied that shared state, and removing it could leave stale rows visible elsewhere. I think it probably builds a new list per query, but that still needs a look in SQLManager before I drop the call.

I am deliberately not touching the query strings themselves. The email and group identifier are still passed through Replace that doubles single quotes before going into the literal, and the surrounding "= '" and "'" fragments stay as they are, so the duplicate checks keep comparing exact text. The Count == 0 checks that decide whether to insert stay untouched, as does the "setuplight" branch that reads typeTest.value.

Related cleanup elsewhere fits the same spirit: redundant locals and throwaway instances in the serial-port and messaging classes, and ComManager now passing Llave straight into newSoftSuiteMainMenu without appending an empty string. That last call site matters here because it is the one feeding the identifier parameter; since newSoftSuiteMainMenu still takes identifier and assigns it to this.identifier unchanged, I only need to confirm Llave is already a string so the call still compiles against the existing signature.

For verification, the behaviour should be identical, so a check should pin down that registering a subject with a new email inserts once and a repeated email does not, that an email containing an apostrophe still queries without error, that group registration rejects a repeated identifier, that the user and group listings show the same rows after switching tabs, that the name lists feeding the selectors still contain every user and group, and that the calibration lookup still returns the "setupdepth" rows.